Across the scene tests, every test builds its positioned, tagged GameObjects by hand: it creates the object, sets the tag, then sets the transform position. The same few lines are repeated in several places, and helpers like Waypoint and At duplicate one another. I want one shared way to place a named, tagged object at a position, so that scene setup is short and consistent everywhere.

In this network test class, Turret calls the base Add<T> with the tag used as both name and tag. For "CPU" it adds a CPUDamageControl and otherwise a PlayerDamageControl. It then reaches back through turret.gameObject to add a 2×2×2 BoxCollider and set transform.position. PhysicsTests has nearly the same Turret, GameplayTests has a Waypoint helper and hand-built ground objects, and RenderingTests has its own At. I'm putting a protected static Place(name, position, tag) on SceneTest that returns the GameObject, and reimplementing Add<T> as Place at Vector3.zero plus AddComponent, so existing Add callers don't change.

Here Turret then becomes Place, add the collider, and return whichever damage-control component the tag calls for. The order of operations shifts a little. The position is now set before any component is added, and the BoxCollider now goes on before the damage-control component. The damage-control component's Awake probably doesn't depend on either, but that still needs a look. Existing network tests should keep passing unchanged.